Our message handlers name their local variables after the message class with mechanical prefixes such as cG_SelectStarSkyIndex_Ask or gc_UpgradeSkillLevel_Ret. These names are long, mixed in case, and different in every handler, so the handlers are hard to read and compare. I want short, consistent local names across the handlers, with behaviour exactly unchanged.

The star-sky index handler casts msg to CG_SelectStarSkyIndex_Ask, returns if the cast fails, and calls objUser.SelectStarSkyIndex with the requested Index. It then builds a GC_SelectStarSkyIndex_Ret, copies the same Index into it, and sends it. The locals repeat the type names with inconsistent prefixes. I am renaming the incoming message to message and the reply to ret. I am applying the same pair across the other handlers (upgrade skill, shen tong, guild scene, transmit, GM command and so on) so that all of them read alike. I prefer one fixed pair over per-handler descriptive names because the handlers all share the same shape.

This is purely a rename. The null check, the call order and the fields set on the reply stay the same. The existing comment notes that the reply echoes the requested Index regardless of whether the selection worked, and that comment stays accurate. I need to check that neither name shadows an existing local or field in each handler. Tests only need to confirm that the code compiles and that the replies are unchanged.